In truck_dec3, the private boolean that stops the truckparking3 trigger logic from running more than once is named `cc`. The name says nothing about what it tracks, so the once-only guard is hard to read. Give it a name that states what it means, and keep the behaviour the same.

In OnTriggerEnter, the code checks whether the collider is named "truckparking3" and whether `cc` is false. If both hold, it logs, deactivates the trigger object, does the parking work, starts the "delay" coroutine, and then sets `cc` to true. So the flag really means "the truck has already parked at this spot". The comment above the check already has to explain `cc`, which shows the name is unclear. I'll rename it to `parked` and update that comment to match.

Only the field declaration, the condition, the assignment and the comment change. Everything else stays as it is, including the order (the flag is still set after StartCoroutine) and the field staying private. Because the field is private, nothing outside this class can refer to it. Still, I should check whether this class or any sibling truck_dec scripts use `cc` anywhere else. A quick play-through should show the parking sequence still fires only once.